Several settings on the options screens are forgotten when the program closes. The remote-client options, the rotation and singer-list options, legacy search, double buffering, the size lock, the ticker-over-video, keep-aspect and video-sync settings, the Screen 2 background image and ticker colours, and the choice of what happens to an imported singer's songs all return to their defaults on the next start. They should be saved with the other configuration and restored at start-up. Configuration files written by older versions, or edited by hand with bad values, must still load.

The configuration writer builds the XML by hand in a StringBuilder. Each setting gets a tab, an element whose text passes through XML_Format, and a line break. The list ends with KaraokeVolume, the 3.4.3 addition, and then the closing ConfigData tag. The reader walks the elements and uses a Select Case on the node name. Each case checks the value before assigning it, and KaraokeVolume, for example, falls back to 100 when its value is not valid. The Config structure now has a block of later fields: a set of Booleans, three Strings (Screen2BackgroundImage and the two Screen2 ticker colours), and the Integers AddSingerOptions and Video_Sync. None of them has an element in the writer or a case in the reader, so every one of them is lost between runs.

I am following the existing pattern rather than moving to a serializer. The writer and reader are both plain, ordered lists, and the file format is already in users' hands. Adding elements after KaraokeVolume keeps old files readable, and an older build that meets an unknown element probably just falls through its Select Case. A serializer would change the layout of the whole file and would need a migration step for no real benefit.

On reading, each Boolean is accepted only when NodeValue is "True" or "False", which is what Boolean.ToString writes. Anything else sets the field to False. The assignment depends on the implicit string-to-Boolean conversion that the existing cases already use. AddSingerOptions and Video_Sync are guarded with IsNumeric and fall back to 0. For AddSingerOptions, 0 is AskPerSinger in the SingerDefOptions enum, which is a reasonable default. IsNumeric also accepts negative numbers, which Video_Sync probably needs as an offset. It accepts decimals too, and those get rounded when assigned to an Integer. It does not check that AddSingerOptions falls inside the enum, so the code that reads that setting still needs a look to see how it handles an out-of-range number. The three Strings are copied as they are, because an empty image path or colour is a meaningful value.

Edge cases. An old file has none of the new elements, so the fields keep whatever they held before loading. That is probably the structure defaults: False, 0 or Nothing. The writer calls ToString on each String field, so I need to confirm those fields always have a value by the time a save can happen. A path containing ampersands or angle brackets depends on XML_Format escaping it and on the reader giving NodeValue back unescaped.

The structure also gains Rotation_ShowQueuedOnly, next to the existing RotationShowQueuedOnly, and StartupShowOption. Neither gets an element here. I still need to check which name the forms actually use and whether StartupShowOption is meant to persist. The options dialogs and the code that applies settings at start-up also need a look, to make sure they read from and write to these Config fields.

A test should save a Config with every new field set to a non-default value, then load it back and compare the two. It should load a file that only goes up to KaraokeVolume and confirm the load succeeds. It should load values such as "yes" for a Boolean and "abc" for Video_Sync and get False and 0. It should also check that a background path containing reserved XML characters survives the round trip unchanged.